Shop coin packs currently hand out their coins the moment the button is tapped, whether or not the rewarded video actually plays to the end. If the ad isn't ready, or the player skips it, they still get the full 100, 300, 600, 1000 or 3000 coins. Tapping repeatedly pays out every time. Pack coins should be credited only once the rewarded ad has been watched to completion, the same way the ad's own reward already works. The existing balance limits on each pack (1000 or less, or 200 or less for the 3000 pack) should stay as they are.

Each shop handler in ShopButtonsClick first checks ShopScript.isShopclickOn and, for most packs, the current "TotalGameCoin" balance. It then calls UnityAds._UnityAdInstance.UnityRewardedAds() and immediately writes the pack amount into PlayerPrefs. The ad call returns early when "rewardedVideo" isn't ready. Even when the ad is ready, Advertisement.Show is asynchronous. So the coin write never depends on how the ad ends. That contradicts the rule already stated in UnityAds: coins come only from the result callback.

I'll have UnityRewardedAds accept the pack's coin count as an optional int that defaults to 0, so other callers keep their current behaviour. The value goes into a field after the readiness check, and HandleShowResult adds it alongside NoOfRewardCoins on the rewarded path. Each shop handler then passes its amount and stops touching PlayerPrefs itself. I considered having the shop subscribe to a completion event, but the callback already owns the reward write, so adding one more term there is the smallest correct move. One thing I still need to confirm is that RewardPrefName is configured as "TotalGameCoin". Otherwise pack coins would land in a different key.

A few edge cases matter. The balance checks (<= 1000, and <= 200 for the 3000 pack) still run at tap time, so a balance that changes while the ad plays doesn't cancel the payout. The field is set only after the ready check passes, so a failed call can't leave a stale value. It is overwritten on the next call that passes the ready check, and such a call with no argument resets it to 0. Skipped or failed results probably pay nothing, and I should check that HandleShowResult's other branches don't write coins. The 100 pack keeps its lack of a limit, but it now pays per finished ad rather than per tap, so I'll update its comment.

Tests should cover three cases. A tap while the ad is not ready leaves the balance unchanged. A finished ad adds the pack amount plus NoOfRewardCoins exactly once. A skipped ad adds nothing. The limits should also hold at their edges: 1000 and 200 are accepted, while 1001 and 201 are refused.